Clicking Save Value for the CS command in the CAN command selector reloads the whole group straight away, while the save write is still waiting for its answer. The reload can run alongside the pending write and probably shows values from before the save took effect. After a CS save, the group should be read again only once the device has answered the write.

Today the save handler writes the save command with the value "0" through m_Parent.StartWriteCommandValue and disables the write and save buttons. If the command's COMCmd is "CS", it then calls RefreshButton.PerformClick in the same step. The write is asynchronous and its answer arrives later in EndWriteCommandValue. So the reload starts before the device has confirmed the save, and its reads overlap the pending write. Clicking Reload All from the save handler cannot fix this, because it has no answer to wait for.

I'll keep a private flag, m_ReloadAfterSave, on the selector. The save handler sets it to whether the command is CS. In EndWriteCommandValue, after the branch that returns early for the terminal window, I check the flag: if it is set, I clear it and click RefreshButton. The reload still relies on PerformClick, so Reload All must stay enabled, and the comment should keep saying so. Non-CS saves leave the flag false and go through the usual status handling. A test should save a CS value and check that the reload starts only after the write is answered, and that the flag is cleared so a later write does not reload. It should also check that saving any other command never reloads.